The XML results exporter in SurveyToGo.BuiltInProviders no longer lines up with the shared enums it depends on. It reads export options, question types, attachment types and extra columns under names that do not match the current eExportOptions, eQuestionType, ServerClientEnums.eAttachmentType and eExtraColumns definitions, so the provider probably fails to build. Even where it builds, options could be looked up under the wrong keys. The exporter should use the current enum members, and each question type, option and date column should keep the behaviour it has today. Sibling exporters are being aligned the same way.

Right now the exporter reads its settings from mExportProps by calling ToString() on eExportOptions members: HideNulls, EmbbedExportedImages, RenderExtraFieldTitles and UseExtraFieldNames. It branches on eQuestionType members such as Complex, MultiHorizontal, MultiVertical, DropDown, OpenEnd, Specify and SingleVerticalWithComment. It checks eAttachmentType.Image, and it compares extra columns against BeginDate, ENDDATE, ExportedDate, UploadTime and DownloadDateTime. These names probably no longer exist in the enums as they are defined now, which would stop the provider from compiling. The other exporters are moving to eqt-prefixed question types and renamed options too, for example DoNotExportTextQuestions and eqtFreeText.

The fix is to map each stale reference to the current member that carries the same meaning. Adding aliases or compatibility members to the enums would spread ambiguity across every provider, so I won't do that. The options become HideNullAnswers, EmbbedImages, XMLSbjFieldsAsExtra and XMLSbjFieldNames. The attachment check uses Picture. The date-valued extra columns become VisitStart, VisitEnd, Date, Upload and ReviewTime. For question types, the "complex" question that is never hidden and gets a blank answer element becomes eqtNoQuestion. That matches how the sibling exporter now treats its former Goto case.

The remaining cases map as follows. The closed-question case becomes eqtAmerican. The comma-separated multiple-response case becomes eqtMultiSelect and eqtMassiveMultiSelect. The single-value group becomes eqtNumeric, eqtYesNo, eqtExpression and eqtScale. DateTime becomes eqtDateTime, open-ended becomes eqtFreeText, and the topic/mix/ranking group becomes eqtCounters, eqtMultiText, eqtMultiNumeric, eqtMatrix and eqtRating. Topics-with-comments becomes eqtMultiTopics. Each eqt member must appear in only one case label across the switch. A duplicate would be a compile error, and it would also mean I mapped two old types onto one.

Because the option keys are strings built from the enum names, renaming the members also changes the keys I look up. Whatever code fills mExportProps has to use the same eExportOptions members, or lookups will miss. That code probably lives in the export wizard or provider setup and still needs a look. Misses behave differently depending on where they happen. The first block casts the options directly inside a try, and its comment says the image size falls back to 350 by 300 when the values can't be read. The XMLSbjFieldsAsExtra and XMLSbjFieldNames reads are guarded by Contains, so a miss there quietly keeps the defaults: the regular layout, and Field attributes added.

The attachment filter keeps its meaning. Only Picture attachments that are neither links nor archived get embedded, and everything else still goes to the plain list. The filter is applied the same way in both the no-iteration branch and the matching-iteration branch. For the extra-column block, the empty-string initialisation and the date handling stay as they are. Only the set of columns treated as dates is renamed.

A test should export a small survey that contains one question of every mapped type. It should check each resulting answer element: the blank answer for eqtNoQuestion, the comma-separated list for the multi-select types, the date-time type element for eqtDateTime. It should also turn on HideNullAnswers and confirm that null answers are dropped but eqtNoQuestion is not. It should check that a Picture attachment is embedded when EmbbedImages is set and is listed normally when that option is off or the attachment is a link. Finally, it should check that the five date extra columns are rendered through the date path.